The signature bounding-box code keeps two extra variables, X and Y, that only copy maxX and maxY. This makes the width and aspect math harder to read and check. The same width, aspect and padding results should come straight from the bounds, without the aliases.

Right now the method declares X and Y in the same statement as minX, minY, maxX and maxY. It then sets X = maxX and Y = maxY, and uses X and Y only in the width and aspect expressions. They never hold anything other than the max bounds, so they are noise. A reader has to trace them back to see that width is maxX minus minX, floored at four pen widths, and that aspect takes the height floored at one pen width and divides it by width. The nearby comments describe these floors in terms of the ink bounds, so the code should say so directly.

I'll drop the aliases and write maxX - minX and maxY - minY in place. I won't add new names such as spanX, because the min and max names already say what they mean. Behaviour has to stay identical. That includes the single-dot case, where the width floor prevents division by zero, and the flat-stroke case, where aspect stays above zero. A test should pin width and aspect for a normal stroke, a single point and a horizontal line.